The text editor control used by the InputMan cell types does not build. It refers to names that do not resolve in this project: the helper class it calls to set the input scope on its window handle, the enum it compares the exit-on-arrow-key setting against, and probably the editor type it calls TextEditor. The file needs to compile again with the same behaviour: input scope is still applied to the handle, and Up/Down arrow handling in multiline text is unchanged.

The control implements IInputScopeSupport.InputScope by passing its Handle and the InputScopeNameValue to SetInputScope on UnsafeNativeMethods. In the key-handling path it decides whether Up and Down stay in the editor by comparing the ExitOnLeftRightKey property with ExitOnLeftRight.None. Neither UnsafeNativeMethods nor an ExitOnLeftRight type is probably reachable from this namespace. I expect the enum is named ExitOnLeftRightKey, the same as the property, and the native helper lives in FarPoint.Win.NativeMethods, since the file already imports ITouchEditor from FarPoint.Win. I still need to confirm that NativeMethods.SetInputScope takes the same arguments.

The smallest fix is to point each call at the name that does exist, not to add local copies of the P/Invoke helper or the enum. Writing ExitOnLeftRightKey.None while a property of that name is in scope is fine in C#. When the property's type is that enum, the member lookup resolves to the type, so the comparisons keep their meaning. The first-line and newline checks built from SelectionStart, SelectionLength and IndexOf("\n") stay as they are, so Up and Down behave the same.

The file probably refers to TextEditor somewhere, so I am adding an alias for GrapeCity.Win.Views.EditorView instead of renaming every use. I still need to check that EditorView offers what those uses expect. Other files probably need the same renames. A test should confirm the project builds, that Up on the first line exits to the grid unless ExitOnLeftRightKey is None, and that Down stays in the editor while a newline follows the selection.